When the invite-friend panel refreshes and the friend list has grown, only the rows that already existed are updated. New friends never appear, and if the panel has no rows at all, nothing shows. The list should always match the current friend response.

Today the refresh walks listObjs starting after the blank leading item. It rebinds each existing row to the matching entry in the response, or destroys the row and steps i back when it is beyond the friend count. So shrinking works. Growing does not: nothing creates rows for friends past the current list length. An empty listObjs skips the loop entirely and leaves the panel blank. I'd rather extend this in-place update than rebuild every row on each response, because the update already reuses rows.

My fix has two parts. When listObjs is empty, I call ResetItems, which probably restores the blank first item; this needs a check, since the append start index of listObjs.Count - 1 would be -1 without it. After the rebind loop, I add an item through AddInviteItem for each remaining FriendsIDsList entry, starting at that index. Tests should cover a larger list, a smaller list, an equal-size list, and a start from zero rows. Each should check the row count and the ID order.